There is currently no way to build an `SCS900Polyline` from geometry in our own code. Callers converting design data need to start from an empty polyline whose stations begin at 0. They then need to append straight segments and left- or right-turning arcs given by endpoints and a radius point.

Today `SCS900Polyline` implements `IGCPolyline` with query methods such as `GetLayer`. It offers no public constructor for an empty line and no way to add geometry, so nothing outside can assemble one. DXF import is gaining entity wrappers such as the 3DFACE `NativeDxfFace`. The linework side probably needs a polyline it can fill piece by piece, so I am adding a parameterless constructor plus `AddLineSegment(v1, v2)` and `AddArcSegment(v1, v2, radiusPoint, bLeft)`.

I am taking arcs as endpoints plus a radius point and a turn flag rather than centre, radius and sweep. That matches how the source data describes them, and it avoids ambiguity between the minor and major arc. `bLeft` means counter-clockwise.

Edge cases to think through: a segment whose start does not meet the previous end, a zero-length segment, and a radius point not equidistant from the two ends. Tests should check that an empty polyline starts at station 0. They should check that stations accumulate the line length and the arc length in order, and that flipping `bLeft` gives the complementary arc.